When a screen-space spawner spawns several enemy groups at once, enemies whose spawn completes later can end up with another group's pattern assigned. Each enemy should keep the screen-space pattern of the group it was spawned for, so that movement matches its group.

The loop over m_toSpawn sets m_justSpawnedPattern to m_spawnedPattern[i] before calling spawn, so getLocalSpawnPosition and any synchronous callbacks see the right pattern. The callback that assigns enemyAI.screenSpacePattern, though, reads m_justSpawnedPattern through the closure. If that callback runs after the loop has moved on, it picks up whatever group was assigned last. The existing comment even admits this. So with more than one group, deferred enemies all get the final group's pattern.

The fix is a local variable per iteration holding m_spawnedPattern[i], and the callback reads that local instead of the field. A C# local declared inside the loop body is captured fresh on each iteration. I still set m_justSpawnedPattern first, because other code probably relies on it while spawning. If ScreenSpacePattern is a reference type, later changes to m_spawnedPattern[i] would still show through the captured copy, so that needs a look. I'll also update the comment. A test should spawn two groups with different patterns, run the callbacks after the loop, and check that each enemy has its own group's pattern.